The linear-motor factors-controller factory still declares itself in the Siemens.Sizer.Desktop.Motor.UI.Backend.LinearMotor namespace. It also imports the old Siemens.Sizer.Shared and Siemens.Sizer.Desktop namespaces, even though the surrounding projects now use the shorter Desktop.* and Shared.* roots. It needs to compile against the renamed namespaces and live alongside its sibling factories.

This factory builds one factors controller per axis around shared services and a shared change observer. Its imports point at Siemens.Sizer.Desktop.Motor.UI.Backend.Interfaces.LinearMotor, Siemens.Sizer.Shared.Axis.Infrastructure.Adapter.Interfaces, the common observer namespace and the motor factory interfaces. The sibling linear-motor factories, and the drive-system controller that already sits in Desktop.Motor.UI.Backend.DriveSystem, are moving to the Desktop.* and Shared.* roots. If this file stays behind, those usings point at namespaces that probably no longer exist. The class would also land in a different namespace from the interfaces it implements and the code that resolves it.

The fix is a plain rename: the same usings under the new roots, and the namespace changed to Desktop.Motor.UI.Backend.LinearMotor. The body, the block-scoped namespace and the ordering stay as they are. I am not adding a Compare alias here; the speed-factor controller needs one because of Siemens.Sizer.Significance, but this file does not import that namespace.

Anything that references this type by its full name (DI registration, tests) still needs a look. A build is the main check. A registration test that resolves the factory by its interface would pin down that wiring.